Claiming a score reward should only add the rewarded characters to the account. Today the lobby's reply handling also overwrites the account's gold from the reply, so gold can change when it should not. Gold should stay untouched, and the tests should stop expecting it to change.

On a successful reply, the score-reward handler in NetLobby sets GameInfo.account.gold from body[1]. It then copies the CharSlot entries from body[2] into charInv.slots and runs the callback. The test Score_reward_adds_gold_and_characters_and_a_refused_one_shows_the_error builds on that: it expects gold to be 1100 after the reward, and still 1100 after the refused request. I am dropping the gold write so the reward only touches character slots. That seems cleaner than adding a new gold field, because the slot copy already carries what the reward grants. The result check and the callback stay as they are. Whether anything else reads body[1] still needs a look.

In the test, I rename it to describe what it checks and delete both gold assertions. I keep the character counts for ids 3 and 1 (1 and 2). For the refused request, I keep the T_ERROR_BAD_REQUEST message and the check that the callback is not called.